Calling Fire on an event from inside a handler that is itself being run by Fire breaks. The nested call fails instead of running its handlers. Handlers often raise further events, for example a change that causes another change notification. Nested firing needs to work on the same thread, and the outer handlers should keep running. Firing from different threads should also not block unnecessarily.

Both Fire overloads, for EventHandler and for EventHandler<T>, take a single static ReaderWriterLockSlim with EnterWriteLock around the loop over GetInvocationList. The lock is built with the default constructor, which does not allow recursion. So if a handler calls Fire again on the same thread, it asks for the write lock it already holds and gets a LockRecursionException. The write lock also means every event fired anywhere in the process is serialized through one lock. A handler that waits on another thread which is itself firing an event could then stall.

I could keep the write lock and just turn on LockRecursionPolicy.SupportsRecursion. That fixes the same-thread case but still serializes all firing across threads. Instead I'll construct the lock with SupportsRecursion and switch both overloads to EnterReadLock/ExitReadLock. Re-entrant reads on one thread are then allowed, and independent threads can fire at the same time. The exit stays in finally, so a throwing handler still releases the lock. The existing test should gain a handler that calls Fire on an inner handler. It should assert that the inner handler ran along with the two counting handlers, for three calls in total, and that nothing throws.